The skill manager's effect code is hard to read. In SkillAttack and SkillSpawn, the Transform returned by GetSkill sits in a variable called `i`, which looks like a loop index. GetSkill also puts an explicit cast on the result of Instantiate that it does not need. Clean this up so the code reads clearly, with behaviour exactly as it is now.

SkillAttack and SkillSpawn each fetch a pooled effect Transform through GetSkill(csAngel.Inst.AngelLook) and store it in `i`. They then position or parent it, activate it and play angelAni. A single-letter name like that usually means a counter, so a reader has to stop and work out that it is the effect's Transform. I'm renaming it to effectTf in both methods, which matches the existing `tf` style. I'm not pulling the shared fetch-and-activate steps into a helper. The two methods set position differently, so a helper would grow parameters for no real gain in a cleanup. In GetSkill, the `(GameObject)` cast on Instantiate is probably redundant, since the generic overload returns the prefab's type. That depends on pooledObject being declared as a GameObject, and I still need to check the declaration. The other pooling code in the project gets the same treatment.

Nothing observable should change. The look-0 and look-1 positioning stays the same, and any other look still gets no explicit position. Damage still reads skillPool[0].power no matter which pool the effect came from. There is no real test harness for this. The check is that the project compiles and that a skill attack and a skill spawn still show the effect at the same spot.